The TalraVia data-access files have built up `using` directives for Evrenia framework namespaces that nothing in them uses. Examples are DocumentNo, Security, WorkFlow, Signal, Notify and Sequence. These stale imports clutter every file's header and make the real dependencies on the framework hard to see. The files should import only what they actually use, and behaviour should stay the same.

This file imports a long run of Evrenia.FrameworkDAL namespaces. On inspection, CustomCode.GenericClass.DocumentNo, DTO.Security, DTO.GenericClass, DTO.Master.OU, DTO.WorkFlow, DTO.Signal, CustomCode.Notify and DTO.Sequence have no types referenced in the body. They are probably left over from copied templates or code that has since moved. The imports that are still needed stay in place: GenericClassDAL, Nhibernate, CommonFunction, the ErrorHandling namespaces, Criteria, Event, Login and the TalraVia DTOs. I'm doing the same cleanup across the sibling files rather than stopping at this one, because the same pattern shows up there too (LazyDTO, Alert, RuleConfiguration, PagingProvider and others).

I'm deleting only directives, not touching code. The real risk is an extension method or an ambiguous type name that silently resolves through one of the removed namespaces. The compiler is the check for that, so I'll rebuild the solution and rely on it rather than on eyeballing. Before each deletion I also need to confirm no `#if` branches or partial-class halves depend on these namespaces. No new test is needed. A clean build and an unchanged existing test suite are the right pin.